Sort expressions that reach the TaxAuthority list query, and the other paged listings, are checked only for allowed characters. Any run of words, dots, brackets and commas passes, even when it is not a column list. Only real sort clauses should be accepted, consistently across all listings.

Today TaxAuthority checks sortExpression against a character class of word characters, whitespace, commas, dots and square brackets. That class says nothing about shape. Several words in a row, stray commas, or arbitrary keywords all pass, and the text is then joined straight into the SQL between the two OTWB.B fragments, ahead of rowCount. Other listings use slightly different classes, for example with or without the space or the empty match. So the rule needs to describe structure, and it needs to be the same everywhere.

I'll replace the class with a structured, case-insensitive pattern. It allows an optional "order by" prefix, which some callers probably send. After that comes an identifier made of word characters, dots and brackets, an optional asc or desc, and more of the same after commas. The empty string and surrounding whitespace stay allowed. The same pattern goes into every sibling check, and the backtick listing swaps brackets for backticks.

Tests should accept "Name", "[T].[Name] DESC, Id asc" and "ORDER BY Name". They should reject "Name DESC extra", "Name,,Id" and a trailing comma.